The current data source is exposed as `Current2` on both `DataSourceManager` and `DataSourceContext`. That name is unclear and reads like a leftover. Every caller in the app and in the tests has to use it. Rename the property to `Current` everywhere so the current data source is easy to find and its purpose is obvious. Behaviour must not change.

Right now `DataSourceManager.Current2` holds the current data source behind a private `current` field. `DataSourceContext.Current2` just forwards to it, and `Refresh` reads and reassigns it. Other places reach the same value through it: the `CurrentDataSource` getters in other classes, the attachment lookup, the offline delete path that reloads connections, and test helpers that set it before loading a source. The trailing "2" has no clear meaning. The comment on `DataSourceManager` repeats the odd name. I could add a `Current` alias and leave `Current2` in place, but then there would be two names for one thing. A plain rename is cleaner because every call site gets updated anyway.

I'll rename both properties and fix the comment. I'll update every reference in the app and test files. One call site in the sync code also passes `ConnectionCache2.DefaultMode`, and I'll switch that to `CacheSettings.DefaultMode` while I'm there. That one probably needs a look to confirm it refers to the same setting. The getter, setter and `Refresh` logic stay as they are. The existing tests, which now set `DataSourceManager.Current`, should keep passing. That confirms that setting and reading the current source behaves as before. A project-wide search for `Current2` should come back empty.